Player code, and the team and AI code around it, is full of bare magic numbers. The team size 5 appears in loop bounds, scene index 4 is used to check for the game scene, and stat slots are hard-coded. This is hard to read and fragile. Any change to roster size or scene order would mean hunting down every literal. These values should be named once and referred to consistently, with gameplay behaviour unchanged.

In Player, getEffect returns early when the phone is LOW or MIDDLE or when Application.loadedLevel equals 4. getBallOutHand bails unless the loaded level is 4. The two ground-position branches loop i and j from 0 to 5 over team.getPlayer to find teammates of another playerType. The literal 4 probably means "the game scene", and 5 means players per team, but nothing in the code says so. The same 5 is repeated in TeamComputer, TeamUser (the free-throw modulo), TeamData's per-player arrays, Team itself, and several player state behaviours. Those places also carry other literals, such as rebound stat index 7, offense time 15f and the 7.25f three-point radius.

I'll refer to the team size through Team.PlayerCount and to the scene through Global.sceneGame rather than local consts. That way every file shares one definition. Both must keep the current values, 5 and 4, so behaviour is identical. The TeamData array sizes depend on PlayerCount being a compile-time constant, or at least a static field that is initialised first. The real check is that a full game still loops over all players, and that effects and the ball-out-hand logic still respect the game scene.